The vault core can read and manage items, but it offers no way to write a file back into the vault. A program that opens a document from a "lib://" path cannot save changes to it, and it cannot save a new document there. I need two things. First, a caller must be able to lock an item for the current Windows user. Second, a caller must be able to store new data as the next revision, with a comment and an optional workflow state, and choose whether to keep the lock.

Saving to a path the vault does not hold yet should create the item and any missing folders. Every step must appear in the transaction history. If another user holds the item, or the item sits in the recycle bin, the caller must get a clear error.

The core already has what I need to build on. FindItem looks items up, with an overload that passes false and returns null instead of throwing. Execute runs parameterised SQL. LogTransaction and TransactionParameters write a history row stamped with time, user and computer. What is missing is any write path for file content or locks. So I am adding a public check-out and a public check-in next to the existing operations, plus a private helper that creates items.

Check-out has to cope with two users racing for the same item. Reading LockUser and then setting it is not enough. Instead, the UPDATE itself carries "LockUser IS NULL", and the CheckOut transaction is logged only when @@ROWCOUNT is above zero. Afterwards I re-read the item and compare LockUser to the current user, ignoring case, because domain names are not reliably cased. If the user already held the lock, nothing is written. If someone else holds it, or won the race, the call throws a VaultException with LockedByAnotherUser.

For check-in, I look the path up with the non-throwing FindItem. A missing item becomes an Add. A deleted item throws FileAlreadyExistsDeleted rather than silently reviving it. An existing item not locked by this user throws LockedByAnotherUser.

Once those checks pass, I bump HeadRevision through the item's property indexer, so that TransactionParameters picks up the new number. One batch then does four things:
- inserts the LibRevisions row,
- updates LibItems (head revision, cleared DraftRevision, lock set to the user or to null depending on keepCheckedOut),
- logs the transaction,
- ties the revision to the transaction through SCOPE_IDENTITY().

Doing it all in one statement batch keeps the revision and its history entry together. I normalise fileData to an empty array when it is null, so Size is never null. A null state gives a null StateID.

Item creation goes into AddItem, which recurses upward through GetParentPath. It recreates any ancestor that is missing or deleted, then inserts the row and re-reads it. Folders log their own Add transaction. A new file does not, because check-in logs it as Add, together with its first revision. That avoids two history entries for one save.

A path might carry a revision suffix, so I strip it with ParsePath before creating the item. The revision it parses is not needed here.

Some things still need a look:
- I assume a fresh LibItems row starts with HeadRevision at zero, so the first revision is probably 1. I should confirm the column default.
- When a deleted folder is re-added, the new row shares its path with the deleted one. I need to check that FindItem then returns the live row and not the deleted one.
- Callers such as the new file dialog's save path will need to call these methods.

Tests should pin down the following:
- A second check-out by the same user writes no extra transaction.
- Check-out of an item another user holds throws LockedByAnotherUser.
- Check-in without a lock throws, and leaves no revision behind.
- Check-in to a new path under missing folders creates each folder with an Add transaction, and creates the file with one Add transaction linked to its first revision.
- Check-in onto a deleted item throws FileAlreadyExistsDeleted.
- keepCheckedOut leaves LockUser set to the user, or null when it is false.
- DraftRevision is null afterwards.
- Null data is stored with size zero.